Message popups across the UI are opened with a different popup-type enum in each screen. Some screens use EMsgPopupType, some PopupDefine.MSG_POP_TYPE, some PopupEventDispatcher.MSGPOP_TYPE and some BasePopup.POPUP_TYPE. In the receive-mail tab, the "mail sent" notice and the delete-all confirmation should both go through the one popup type definition that the message popup itself owns. Inconsistent type sources make popups hard to maintain and easy to get wrong.

Today VReceiveMailTab calls OpenMsgPopupAction with EMsgPopupType.OK in OnSucessSendMail, and with EMsgPopupType.YES_NO for the delete-all confirmation. Other screens do the same job with their own enums: PopupDefine.MSG_POP_TYPE, PopupEventDispatcher.MSGPOP_TYPE and BasePopup.POPUP_TYPE. I want every caller to name the type the popup view defines, VMMsgPopup.MsgPopupType, cast to int. That way the dispatcher takes one plain integer type and no caller depends on a parallel enum. The integer cast is the best fit here. Mapping between the old enums would keep the duplication alive, and so would adding overloads to the dispatcher.

The YES_NO confirmation becomes OK_CANCEL. This is a real mapping choice, not just a rename. The callback this.OnYes should still fire on the affirmative button, but I should probably check that OK_CANCEL in VMMsgPopup wires its confirm button to the callback the way YES_NO did. The mail-sent notice keeps its null callback and the same lang keys. Once EMsgPopupType is no longer referenced, the Lang, World, Shared and ConnAPI usings look unneeded, so I drop them. I still need to confirm that nothing else in the file relies on those namespaces. VReceiveSysMailTab has the same two calls and needs the same edit, and so do the other screens. A test should check that delete-all shows a two-button popup whose confirm button triggers OnYes, and that the send notice shows a single OK button.